Clan tests press popup buttons by building a throwaway ButtonClick step from the UTests.Actions action framework, setting its path key and delay by hand. The same boilerplate repeats in many tests. Tests should press a button by its path key in one short, shared call.

Today the league list popup test closes the popup by creating a GameObject named "Step" and adding a ButtonClick to it. It sets testPathKey to "ClanLeagueListPopup.Close" and startDelay to -1f, then asserts on TestAction(). That block is the only reason this file imports UTests.Actions. The other clan test files repeat the same pattern for their own keys, and several also keep private RunFramesUntil helpers. Together that is a lot of copied setup for a single button press.

I am replacing the block with Tests.Offers.MenuStart.Press("ClanLeagueListPopup.Close"). It is a static helper that probably wraps the same click logic. I keep the Assert.True so a missing or non-clickable button still fails the test. After the press, the test still runs three frames and checks that the popup is destroyed, so the close itself stays covered. The UTests.Actions import goes away. The sibling files need the same swap, and those with RunFramesUntil move to _start.Until.